Several collision scripts keep a one-slot contact-point buffer named `contracts`. The name is a misspelling of "contacts" and misleads anyone reading the bounce, stomp and shift logic. Its comments repeat the same typo. I want the buffer and its comments to say "contacts" in every script that uses this pattern. Collision behaviour must stay exactly as it is today. The goal is only to make the code read correctly and to make the shared pattern easy to search for.

In ShiftScript, OnCollisionEnter2D returns early when the collision has no contacts. Otherwise it clears a one-element ContactPoint2D array and fills it with GetContacts. It then passes element zero to GM.Instance.CollideInDerection, once for up and once for down. A top-face hit shifts and returns early. A bottom-face hit calls Shift and DoBouncyAnim. The array is a private instance field named `contracts`, and the comment about the empty-contact guard repeats that spelling. The misspelling suggests something about agreements rather than collision contact points, and that is the whole problem. The logic is fine.

I'll do a plain rename of the field and every reference, and fix the comment too. Treasure, BoxReBounce and Stepped copy the same buffer pattern with the same name, so I'll rename those in step. That way a search for `contacts` finds them all. I'm leaving CollideInDerection as it is, even though its name is also odd. It lives on GM and is called from many places, so renaming it is a separate, wider change. The field is private, so nothing outside each class should break, though serialized data or reflection referring to the old name is still worth a quick look. The existing Chinese comment in Stepped that mentions contracts can stay. No behaviour changes, so a test only needs to confirm the project compiles and that top and bottom hits still shift and bounce as before.